When starting the server fails, the error message appears and the status stays Stopped, but the browser that automation already launched is left open. A failed start should also close that browser, so no stray browser process lingers and the next start attempt begins clean.

StartServer starts browser automation first and then the API server, using the stored settings. If anything throws, the catch block writes SERVER_START_ERROR to the console and shows a message box. _isServerRunning stays false, so the UI reads Stopped. Nothing in that path undoes the browser launch, though. When the API server step fails after automation is up, the browser stays open while the app believes it is stopped. A retry probably starts another one on top.

My fix is to call _automationService.Dispose() in the catch, right after logging and before the message box. That way the browser is already gone while the user reads the error. I am not restructuring the method into separate try blocks per step, and I am not tracking which steps succeeded. One cleanup in the existing catch covers every failure point, but only if Dispose is harmless when automation never started or failed partway. I still need to check that. I also need to check whether the service can be started again after Dispose. If it cannot be reused, a later start may need a fresh instance.

I will update the summary comment to say the browser is closed again. A test should make the API server start throw and then assert that the automation service was disposed, _isServerRunning is still false, and the error was reported.